In the import data class, the DataSet-level update and delete methods accept an isOverride flag but never pass it to the per-row operations, so callers asking for override behaviour don't get it. Separately, the routine that reads a row's last-modified date throws when no update date exists for the code. Both should behave sensibly: override should be honoured per row, and a missing date should not crash.

DataUpdate(DataSet, bool isOverride) and DataDelete(DataSet, bool isOverride) process only the table named ImportDataRule.TABLE_NAME and ignore every other table. For each row they call the single-argument DataUpdate(row) and DataDelete(row), so the isOverride argument is dropped. The comments even say so, which makes it look deliberate, but a caller that passes true gets the same result as one that passes false. The fix is to forward the flag to DataUpdate(row, isOverride) and DataDelete(row, isOverride). I should confirm that those two-argument row overloads exist and that the one-argument forms default to non-override. Otherwise the fix will not compile, or it changes behaviour for callers I haven't checked. I'll also update the comments so they no longer describe the old behaviour. Restricting the work to TABLE_NAME stays as it is.

In the date lookup, GetUpdateDate(code) returns a nullable DateTime, and the code calls .Value on it. When no record exists for the code, that throws InvalidOperationException. Returning DateTime.MinValue instead gives a result that compares as older than any real date, and that suits comparisons on modification time. Callers that compare against this value still need a look, to make sure MinValue doesn't trigger an unintended overwrite. Tests should check that isOverride reaches the row methods for both true and false, and that a code with no stored date returns DateTime.MinValue instead of throwing.